The graduate list page's paging is unreliable. If I'm on a later page and then narrow the search so fewer records match, the page errors out or comes up empty. It should land on the last page that still exists. Using the grid's own page links also jumps to the wrong page, one off from the page I clicked. Separately, when a student's or supervisor's name contains characters like `&`, `<` or `>`, the clickable name in the list is garbled or breaks the row's markup. Names should display exactly as stored, and paging should always show a valid page.

`BindData` builds a DataView and hands it to two controls with different conventions. The `pager` control works with a 1-based `CurrentPageIndex`. The DataGrid `dgData` works with a 0-based one. The current page lives in `Session["jyszcdpage"]`, which `BindData` reads as 1-based: it passes the value to the pager directly and subtracts one for the grid. Whatever stores into that session key must therefore store a 1-based number.

`dgData_PageIndexChanged` breaks that rule. It writes `e.NewPageIndex`, which is the grid's 0-based index, so every page change made through the grid lands one page too early. I'll store `e.NewPageIndex+1` instead. The pager's own page-change handler probably already stores a 1-based value, but I still need to check that it agrees.

The second problem is a stale page number. The session value survives across searches. If the filter shrinks the result set, the stored page can exceed `pager.PageCount`. The DataGrid then gets a `CurrentPageIndex` beyond its last page, which it doesn't accept. I'll parse the session value once into a local `page` and clamp it: first down to `pager.PageCount`, then up to 1. Doing the lower bound last matters. With zero records, `PageCount` is probably 0, so the upper clamp gives 0 and the lower clamp lifts it back to 1, which gives grid index 0. I'll write the clamped value back into the session so later reads agree, and use the same `page` for the pager, the info text and `page-1` for the grid. That replaces parsing the session twice, which invites the two controls to drift apart.

The garbled names come from the SQL. It concatenates the raw `xm` and `dsxm` columns into an anchor's inner text, so any markup characters in a name are taken as HTML. The anchor is assembled entirely in SQL and bound straight to the grid. Escaping inside the same SQL expression with nested `replace` calls is the least invasive option. Moving the link-building into an ItemDataBound handler with HtmlEncode would also work, but it would mean restructuring the columns and templates. The order of the replacements matters: `&` must go first, or the `&` inside the `&lt;` and `&gt;` produced by the later replacements would be escaped a second time. Only the visible text is escaped. The `xh` and `dsbh` values inside the `window.open` URL are left as they are, since those are identifiers rather than free-text names.

The sort column may need a look. The sort expression comes from `Session["jyszcdsort"]`, and if someone sorts by `xm` or `dsxm`, the sort now runs on the escaped anchor HTML. Anchor HTML was already what it sorted on before, so the ordering should barely shift.

Tests should cover a few cases. Paging forward and back through grid navigation should show the clicked page, and the "当前页" text should agree with the rows shown. Sitting on page N and then filtering down to fewer than N pages should show the last page without an exception. A filter that matches nothing should render page 1 with no error. Names containing `&`, `<`, `>` and an existing literal `&amp;` should render verbatim in both the student and supervisor columns.